The activities name their Intent locals inconsistently: browserIntent, _rvuc, new_activity, imgInt. The name browserIntent is misleading here, because these intents open an in-app activity (customer search or visit search), not a web browser. Readers waste time on this. We want one plain, consistent name for Intent locals across the activities, with no change in behaviour.

In this file, two handlers build an Intent in a local named browserIntent. One opens LT_Customer_Search_View_Activity with "option" set to the string "1" and request code 1. The other opens LT_Customer_Visit_Search_Activity. It passes a serialized LT_User_BO, option 3 as an integer, fr_date and to_date both set to _me._login_date, and request code 3. Neither opens a browser, so the name probably comes from a copied snippet. Other activities have the same problem with _rvuc, new_activity and imgInt. I'm renaming all of them to intent. Each variable is a single-use local, so a more descriptive name per call site would add little, and a uniform name is easier to scan.

This is a pure rename. Every extra key, its value type, the target activity and the request code stay exactly as they are, including the string-versus-int difference between the two "option" extras. I am not going to fix that mismatch here, because the receiving activities may read them differently, and that still needs a look. The try/catch blocks stay untouched. No behaviour should change. A test would only confirm that each launched intent still carries the same component, extras and request code as before.